Several test classes each carry their own private helpers for pressing keys for a frame and clicking a panel control by caption. The copies have drifted apart: the saddlebag tests release keys with no settle time afterwards and wait less after a click than the panel tests do, and the saddle tests have their own click variant. The same scripted input therefore behaves differently depending on which class runs it. I want one shared way, available from the world fixture, for every test to press keys and click captions, so input steps are uniform and match the host's press and click lines.

Right now the saddlebag tests define a private Press that holds the given keys for one 0.02 s frame and releases them, with no further frames run. They also define a private Click that calls EngineLoop.Click and runs 0.04 s. The panel tests' Press runs an extra 0.1 s after releasing the keys, and their Click runs 0.1 s. The saddle tests have a static Click(world, caption) that runs 0.04 s. None of these differences is deliberate. They are copies that were written separately and then drifted.

I'm moving pressing and clicking onto the World fixture, because every test class already holds it and it already owns Run. The shared Press holds the keys for 0.02 s, releases them, and then runs 0.1 s. The shared Click runs 0.1 s after clicking. Those timings follow the panel tests, which are the most timing-sensitive because they open and close windows and dialogs. In the saddlebag tests I delete the private helpers and call world.Press and world.Click instead, including the two-key LeftShift+Tab press. The panel and saddle tests switch over in the same way. While I'm here, the saddle tests' private Zdo helper also becomes a static on World, since other tests need the same lookup.

I considered keeping per-class helpers and just aligning their numbers. That would leave the drift problem in place, so a shared method is the better fix. I also considered extension methods in a separate helper class. Instance methods on World are simpler, and their doc comments can tie them to the host's press and click lines.

The main edge case is timing in the saddlebag tests. After this change, every Press and Click advances game time further than before. In Pack and in the open/close flow, Press(Tab) is followed by Play, which paces frames to the wall clock. That matters because the saddlebags handle an open request in Update every 0.2 s of real time. The extra 0.1 s of game frames run back to back, so they add little real time, and Play should still be what lets the request be served. After the Alpha1 press, world.Run(0.2) still follows, so the packs should already be equipped by the time the ZDO's Have flag is checked. The longer settle time after a click is probably harmless, because the following assertions read the drawn lines, but I still need to confirm that the Bags slot caption and the wood stack caption survive it.

For tests, the existing saddlebag facts are the pin. They cover equipping via Alpha1 and the inventory count reaching zero. They cover opening with Tab and seeing the container label with its column×row size and weight 0, then moving wood into slot 0,0 and closing again. They also cover Shift+Tab refusing to unequip while there is cargo and unequipping once the bags are empty. If all of these pass unchanged on the shared helpers, the new timings are good enough for this class.